Test code builds its SQL checks by concatenating ids straight into the query text, for example "where num_abt_cx = " + abertura. The checks on caixas should pass the value as a bound parameter instead, consistent with the rest of the suite, so the test SQL stays fixed and values are never spliced into it.

Right now this test reads stt_cx and obs_cx from caixas by appending the abertura number to the query string before handing it to Banco.Valor. The same pattern shows up across the other test classes, for cod_mov, nsp, item ids and comanda numbers. Banco.Valor apparently also takes positional arguments referenced as ?0, and the other call sites are moving to that form. So I'll write the placeholder into the query and pass abertura as a separate argument rather than formatting it into the text. The assertions themselves, status 2 and "FALTOU TROCO", stay as they are.

I need to confirm that ?0 is bound correctly when the value is an int. Once the values go through as parameters, these queries should give the same results as before. No new test is needed here. The existing assertions should simply keep passing after the switch.